In the pile-head joint calculation printout, the per-pile table header labels the bending moment columns Md and Mud with the unit "kN". A moment should be in kN·m. The unit needs correcting so the printed report states the right units for these values.

Right now the block that writes the KT_B2SH.pfm header for each pile prints column 00 as "M$Sd$Z(kN)" and column 01 as "M$Sud$Z(kN)". The $S/$Z markers look like subscript toggles for the form engine. Column 02 is the ratio γi|Md|/Mud, which has no unit. Md and Mud are design moments, so "kN" is plainly a labelling slip. It probably came from copying a force header. The numeric values under these headers should already be moments, so only the text is wrong.

I will change both labels to "(kN･m)". I am using the half-width middle dot ･ because this is a Shift-JIS-era printout, and that character is likely what other moment headers in the same module use. It still needs a quick check for consistency. Similar moment headers elsewhere in this module, or in sibling Prn modules, may have the same mistake and are worth a look. A check on the printed output should confirm both header lines now read kN･m and that the ratio column header is unchanged.